The import tests repeat one long expression whenever they compare query output to an expected list. Each time they read a DataTable, cast its rows, and pick the first value of each row. This noise buries the SQL that matters and makes the assertions hard to scan. It also invites copy-paste slips when new checks are added. I want these assertions to read as "expected values" against "this query" and nothing more. The behaviour of every test must stay exactly as it is: same queries, same expected values, same ordering.

Right now the test class has a `Read(sql)` helper that returns `gData.ReadDataTable(mData._connString, sql)`, and a `Count(table)` helper built on it. Every multi-row assertion in the import tests then writes `Read(...).Rows.Cast<DataRow>().Select(r => r[0])` inline. That covers the labels, attachments, contacts, system notes and contact notes checks in the first test. It also covers the settings and labels checks in the overwrite test and the `Contact_Subject` check near the end. Each of these queries yields a single column, most of them by concatenating columns with `||`. The assertion only ever looks at column zero.

The repetition comes from there being no helper for "give me the first column of each row". `Read` stops at the DataTable, so every caller has to do the same projection. These lines are already long because the SQL has many concatenated fields. The tail pushes them further and hides which table is being checked.

I'll add a private static helper, `Column(string sql)`, next to `Read`. It returns `IEnumerable<object>` built from `Read(sql).Rows.Cast<DataRow>().Select(r => r[0])`, with a short comment saying it yields the first column of the returned rows. I considered folding the projection into `Read` itself or changing `Count`. But `Read` is still used directly for scalar lookups like `Rows[0][0]` on the settings value, and `Count` needs the whole table. So a separate, narrowly named helper is the least disruptive option. I'm keeping the return type as `IEnumerable<object>` on purpose. The current inline expression produces exactly that. `Assert.Equal(string[], IEnumerable<object>)` therefore resolves the same way and compares element-by-element as before. Converting to strings inside the helper would change what the assertions compare, and I don't want any behavioural drift.

On edge cases, the helper is lazy, just like the inline expression. `Read` runs when `Column` is called, and the projection is enumerated when xUnit compares. That matches current timing closely enough, and nothing is disposed in between. Empty results still produce an empty sequence. Values that come back as `DBNull` stay `DBNull`, the same as now. The `Contact_Subject` test expects an empty string for the third row, so it relies on whatever the import writes, not on the helper. The helper doesn't alter ordering either. Each query keeps its own `ORDER BY 1` or `ORDER BY Contact_Notes_ID`.

Beyond the new helper, the only edits are the call sites. Each inline projection becomes `Column(...)` with the SQL text unchanged. I'll check the file for any other `.Rows.Cast<DataRow>().Select(r => r[0])` uses so none are left in the old form. I'll leave the scalar `Rows[0][0]` read alone, because it asks for a single cell, not a column. `System.Linq` and `System.Data` are already in use for the existing expression, so no new usings should be needed.

No new test is really warranted, since this is a refactor of test code. What has to hold is that every existing assertion still passes with identical expected arrays. That means the labels, attachments, contacts, notes and contact notes contents after a fresh import, the settings and label IDs after the overwrite, and the truncated and padded subjects. If any of those started failing, the helper would be projecting something other than column zero, and that is what running the suite will confirm.